The splash scene currently builds only the event system, the audio manager and, in debug builds, the tweak panel. None of the networking clients or the services that hold server startup data exist when the game launches. Later steps that authenticate, log in over the socket and feed startup data into resources, timers, ranking, user data, seasons, events and quests therefore have nothing to look up. Those services should be registered once, at startup, and persist across scenes.

Right now BuildSplashScene creates an EventSystem, a persistent AudioManager and, only when Debug.isDebugBuild, a TweakPanel. No Pangaea client, no Obbetro client and no MultiplayerService is registered with the service locator. The same is true for the plain services that consume ServerStartupData. Anything that calls Service<IPangaeaClient>.Instance or Service<MultiplayerService>.Instance later has nothing registered behind it. The tests already wire these up by hand in SocketTestBase and MultiplayerTests, so the game needs the same wiring at boot.

I'll register the network pieces early in the splash build, right after the EventSystem and before the audio manager. ObbetroClient is a MonoBehaviour, so it gets its own GameObject passed through Persistent, and I register the component from that object. PangaeaClient and MultiplayerService are plain objects. The order matters because the doc comment says the startup-data services listen on the socket as they register. That means the clients and MultiplayerService have to exist before the resource, timer, ranking, user-data, season, event and quest services are created.

I don't want to pile all those service registrations into this file. Instead I make GameStart partial and declare a partial method, RegisterStartupDataServices, that a second file implements. That keeps the startup-data list in one place that ConnectionFlow.InitializeServices lines up with. If no part implements the method, the call compiles away. Every registration passes true, matching the tests, probably so that re-entry replaces an existing instance.

A test should pin down two things after the splash build. First, each service resolves. Second, the Obbetro client survives a scene load.